The monitor's event polling loses track of already-processed events when a new batch ends at the same Created time as the current cursor. Ids from earlier batches at that timestamp get forgotten, so those events can be fetched and sent to webhooks again. Repeated polls at an unchanged cursor must still skip every event already handled.

Today each poll takes the last event's Created as the new lower bound and replaces the previous-ids list with only the ids from this batch. That works when the cursor moves forward, because older ids fall below the new start. But if the batch's last Created equals the current start, the cursor doesn't move. Ids from earlier polls at that same timestamp still sit at the boundary, and dropping them means the next query probably returns them again, so they get reprocessed.

I'll keep the replacement behaviour for the advancing case and, only when newStart equals start, merge in the old previousIds that aren't already in the new list. Always accumulating would grow the list without need once the cursor moves. A test should poll twice at one timestamp and check that ids from the first batch are still excluded on a third poll. It should also check that the list resets when the cursor advances.